Several parts of the main window code-behind are hard to read and, in one place, misleading. One exception handler logs the wrong method name, so a failure in the About window shows up in the logs as a settings-window failure and sends whoever reads the log to the wrong code. There are also throwaway aliases, casts that do nothing, and names that say nothing or the wrong thing, such as a style that relabels buttons as Accept/Reject. I want this tidied so the code says what it does and the logs point to the right place, with no change in behaviour.

The real defect here is the log text. The catch block after the About window is shown calls Log.Fatal with "Method:Show_settingsWindow() Exception". That label was probably copied from the settings handler. Anyone tracing an About-window crash from the log would open the wrong method. I'll check the name of the enclosing method and make the message say Show_AboutWindow(), so it matches the "Method:X()" pattern the other log calls in this file use. The MessageBox.Show(ex.ToString()) beside it stays as it is.

The rest is noise that makes the code harder to trust. In the menu-bar highlight routine, Grid_MenuBar is copied into a local TempGrd that is never reassigned before the switch. The switch then reads TempGrd.Name.ToString(), but Name is already a string. At the end the routine sets TempGrd = null, which does nothing for a local that goes out of scope anyway. I'll switch on Grid_MenuBar.Name directly and drop the local and its null assignment. The switch stays the same, and so do the comments about unmatched names leaving CenterPoint at (0,0). One small difference: if Name were ever null, the old ToString() call would throw, while a switch on a null string simply matches no case. Name on a WPF element defaults to an empty string, so this should not matter in practice. It is not a reason to keep the extra call. The polygonPoints = null line is a similar leftover, but I'm leaving it alone in this pass.

In the logout path, logoutCount holds ParticipantCollection.Count only to be compared once against 1. Nothing touches the collection between the read and the test, so I'll compare the count directly. The comment above it already explains what "more than one" means. The condition stays strictly greater than 1, and the isHost / RBTN_Logout handling inside it stays the same.

The (Brush)Brushes.White and (Brush)Brushes.Black casts, on the ink canvas and the streaming areas, upcast a SolidColorBrush to Brush, where the assignment already converts it implicitly. Removing them changes nothing at runtime. The brushConverter.ConvertFrom casts stay, because those really do return object. The style passed to MessageBox.Show in the peer-authorize prompt is called noNoButtonStyle, but it sets the Yes and No content to "Accept" and "Reject". acceptRejectButtonStyle says that. The renamed variable has to be updated in all four Setters.Add calls and in the Show call. The default MessageBoxResult.Cancel and the 1/0 values sent to PPCast_Sender_PeerAuthorize stay the same.

The same kind of cleanup goes into the receiver-list code elsewhere, so the project reads consistently. There, _ClsAPI becomes queryThread, StaticRxList1 becomes StaticRxIps, and the misspelled QuerStaticRxList becomes QueryStaticRxList. The comments that name the old array variable need updating with it. There is also a redundant ToString() on a dictionary key assigned to IPAddress, which I'll drop once I've confirmed the key type is already string. I'll leave anything that would change threading or locking alone.

Since no behaviour is meant to change, the main check is that everything still builds and no reference to a renamed local is left behind. The one thing worth pinning down in a test is the log output: forcing an exception in the About-window path should produce a Fatal entry naming Show_AboutWindow(). A manual pass over the menu bar should show the highlight polyline in the same place for each grid name, in both maximized and normal states. The whiteboard and streaming backgrounds and the Accept/Reject prompt should also look and behave exactly as before.